When the player touches an enemy while holding any shield, the contact is simply ignored and the shield is never used up, so shields give unlimited protection. A contact with a shield active should consume one shield, keeping shields a limited resource.

Right now OnTriggerEnter in barkhord_player_enemy only does something when the collider is tagged "enemy_player" and both Total_script.total_tedad_separ_sade and total_tedad_separ_ghodrati are zero or below. In that case it runs the hit logic, including clearing ejazeHarkat_RolBall. If either count is positive, nothing happens at all, which is why shields never run out. I want a separate branch for an "enemy_player" contact while a shield remains, and I want it to hand off to separ_Script.barkhordSepar(). That method probably owns shield consumption and choosing which shield type to spend, so I shouldn't decrement the counters inline here.

I also update the comment so it says a shield is spent. I still need to look at barkhordSepar to confirm it decrements exactly one shield and handles the ordering between the plain and power shields. A test should pin down three things. A single enemy contact with one shield leaves zero shields and no hit. A second contact after that does register as a hit. Contacts with non-enemy tags change nothing.